The company prefilter control has CheckAllItems and UnCheckAllItems, but both do nothing. Screens that call CheckAllItems when they open expect the company, its branches and the worker types to come up already marked, as they do with the non-company prefilter. Today they come up empty, so the user has to tick everything by hand before running a report. "Select all" should mark these lists, "unselect all" should clear them, and this should hold even when it is called before the control has loaded its catalogs.

Today CTRL_PREFILTRO2EMP has empty bodies for CheckAllItems and UnCheckAllItems, so calls from the screens are silent no-ops. The class already has CheckListItems_ and UnCheckListItems_, so marking chklCompanias, chklSucursales and chklTrabajadores can reuse them. I mark chklTrabajadores only when it is both Visible and Enabled, so hidden or disabled worker types are not checked by accident. Clearing is unconditional. There is a timing problem, though. The screens call CheckAllItems from their own Load, and the company catalogs probably are not filled yet at that point. They get loaded in the routine that builds dtDEPARTAMENTOS, dtCENTROCOSTO and dtPUESTO from FiltroEmpresa, which the comment refers to as FiltraPorEmpresa. Any marking done before that would be lost or would hit empty lists.

So I keep a private flag, mMarcarTodo, which CheckAllItems sets and UnCheckAllItems clears. At the end of that loading routine, if the flag is set, I call CheckAllItems again. The simpler option of marking only once inside CheckAllItems would not survive a later load or a change of company. One thing I still need to check is whether checking chklCompanias raises an ItemCheck handler that re-enters the loading routine, which could cause recursion. A test should open a screen that calls CheckAllItems in Load and confirm that company, branches and worker types end up checked. It should also confirm that after UnCheckAllItems, a reload leaves the lists unchecked.